In the friend list, tapping a friend's Play button empties it, disables it, darkens it and shows a spinner. If starting the new game then fails, the button stays dead and the user cannot try again with that friend. After a failed new game, the list should come back usable so the user can retry.

Today the Play click handler sets SelectedFriendUserId, clears play.Text, sets play.Enabled to false, darkens the button and makes the row's spinner visible. Nothing undoes this. The comment there says as much: other rows stay active, and nothing restores the tapped one after NewGameFailed. RenderView has a NewGameFailed branch, but it is empty. So the tapped row keeps its spinner and stays disabled for good.

One fix is to keep references to the tapped button and spinner and reset them one by one. I would rather rebuild the rows by calling CreateFriendListItems in the NewGameFailed branch. That puts the button back exactly as it is first built. The rows get their animation steps from EventQueue, so I clear the queue first, rebuild, then Invoke, the same way a successful load does. That stops old queued steps from running twice. I also update the comments on EventQueue and on the click handler.

It still needs a check whether CreateFriendListItems clears the old rows itself. If it does not, the list could be duplicated. A test should put the model in NewGameFailed after a tap and check three things: the tapped Play button is enabled with its text back, its spinner is hidden, and the list has no duplicate rows.